In the plugin's obstacle handling, the values read from the three mountain text boxes go into locals called ax, ay and az. Those names suggest axes or acceleration. In fact the values are the obstacle's length, width and height. The same confusing names appear in two places where the obstacle is built for the DLL. Rename them so the code reads as what it does, with no change in behaviour, so that later maintenance of the obstacle logic is less error-prone.

When _chkHasMountain is checked, the code declares three doubles initialised to 0. It fills them from _txtMountain1, _txtMountain2 and _txtMountain3 using TryParseTextBoxDouble. It builds a MountainUI only if all three are greater than 0. The first text box feeds Length, the second Width and the third Height. The names ax, ay and az hide this mapping. A reader has to look at the MountainUI initializer to find out which value is which. This happens in two blocks, one near the top of the flow and one later that also falls back to no obstacle. I rename both sets of locals to obstacleLength, obstacleWidth and obstacleHeight, so the names match the MountainUI properties they feed.

I could also rename the text box fields to match, or pull the duplicated parse-and-build into a helper, since the two blocks are identical. I keep this to local renames. The fields are probably referenced elsewhere, for example in layout code and labels, which would make the change wider. A helper is a separate refactor. Local names can't leak outside their blocks, so renaming them is the lowest-risk improvement and leaves the existing comment about parsing still accurate.

Behaviour must stay the same. The zero initialisation, the out parameters, the strict > 0 check on all three values and the else branches don't change. So blank text, text that fails to parse and NaN still lead to the no-obstacle path, and comma decimals still parse as before. There is nothing else to update because the names are local. A test, if there is one, should confirm that filling in the three boxes still produces a MountainUI with Length, Width and Height taken from the first, second and third boxes in that order. It should also confirm that any non-positive value or value that fails to parse still gives no obstacle, in both code paths.